When a diagnosis is deleted from a Schein in the treatment history and it was the only entry on its date, an empty row stays in the list. Only moving a diagnosis to another date clears the row. Scheine should also be buildable from anything that supplies the patient context, not only from a full patient tab, so they can be tested on their own.

In the diagnosis edit handler, the check that drops an emptied `zeile` (no `Diagnosen`, no `Leistungen`) sits inside the `!diagVm.DiagnoseGelöscht` branch. So it only runs when the diagnosis is re-added under its possibly new date. When the diagnosis was deleted, the row is never checked and stays in `Zeilen` empty. I move the check out of that branch so it runs in both cases. It still has to come after the clone is added, because when the date is unchanged `GetZeile` probably returns the same row, and that row must not be dropped. A test should delete the only diagnosis of a row without services and expect the row to be gone. It should also edit a diagnosis without changing its date and expect the row to stay.

`CreateAll` takes `PatientTabViewModel` only to reach the patient, the billing and rule contexts, the chronic diagnoses and the added-item callbacks. I narrow its parameter to the new `IPatientKontext` so tests can pass a small fake. The patient tab view model probably has to implement it. With the interface's namespaces in play, the bare name `Diagnose` is probably ambiguous here, so I alias it to `solbetix.Model.Diagnose`.